The MIPS HL7 service setup still passes `RensaFen.DatabaseLocation.Clinic` when it selects, updates and inserts its HL7 service record. Other settings screens now address databases by the names `Local` and `Web`. This setup should read and write through the same local database location as the rest of the settings code, so that the names stay consistent and it keeps working against the renamed members.

This routine looks up the HL7 service of type `HIESystem.HIE.OtherMips` for the `OpticalOUS` clinic type, and only the first match is used. It then updates the record if it has an id and inserts it if it does not, and finally calls `saveHl7ServiceSettings`. All three database calls pass `DatabaseLocation.Clinic`. Elsewhere the same calls are moving to `DatabaseLocation.Local` for local data, such as the FHIR server lookup that used `LocalDatabase`, and to `Web` for central data, such as the AOA service that used `CentralD`. So this file needs the same rename: `Clinic` becomes `Local` at every call site.

I am choosing `Local` and not `Web` because the record belongs to the clinic's own database. The select, update and insert must all agree, or a record could be read from one store and written to another. Other files probably still use the older location names, so they need a look. A test should check that a MIPS service round-trips through the local location: a missing record gets inserted, and an existing one gets updated in place.